The SQL helper over the EF context misbehaves on Firebird. Once a transaction is open, its Dapper-based reads and writes do not run inside it, so they fail or cannot see uncommitted work. The overloads that take a `strErr` argument always leave it empty, even when the statement fails. The server date query, the generator lookup and the server time read also use SQL or column access that Firebird rejects. All helpers should take part in the open transaction, report real error text through `strErr`, and return correct server values on Firebird.

Every helper here gets the raw connection from `_dbContext.Database.GetDbConnection()` and runs Dapper calls on it: `QueryFirstOrDefault`, `ExecuteReader`, `Execute`, `ExecuteScalar` and their async forms. None of them passes a transaction. The class keeps a `_transaction` field, and `GetDbTransaction()` is called on it, so it is probably the EF `IDbContextTransaction`. When a caller has begun one, the ADO command Dapper builds has no `Transaction` set. Providers like Firebird's then reject the command, or run it in a separate context that cannot see rows written earlier in the same unit of work. The fix is to pass `_transaction?.GetDbTransaction()` as the transaction argument to every Dapper call. When no transaction is open this gives null, which is the same as today.

The second problem is in the `NoParar, ref string strErr` overloads. Each one calls its plain sibling inside a try. Those siblings catch their own exceptions. The comments say so: a byte read "returns null both when there is no row and when the query fails", and a failed date read "returns the local clock time". Because of that, the outer catch never runs and `strErr` is never filled. The caller cannot tell a failure from a legitimate zero, empty string or `DateTime.Now`. I could add an out-parameter to the inner methods or make them rethrow, but that would change behaviour for every caller of the plain overloads. Instead, each `strErr` overload will make the Dapper call itself, with the transaction, so the exception reaches its own catch. This covers `GetNumber`, `GetDecimal`, `GetString`, `GetDate`, `Query`, `Execute` and `ExecuteScalar`. For `Query`, that means repeating the null-or-clear step for the `DataTable` and loading it from the reader. The defaults stay as they are: 0, 0m, "", `DateTime.Now`, false and null.

Three queries are wrong for Firebird. The server-date query casts `CURRENT_TIMESTAMP AS DATETIME`, and Firebird has no `DATETIME` type, so it becomes `TIMESTAMP`. That call also needs the transaction. The generator helper runs `SELECT (GEN_ID(...))` with no `FROM`, which Firebird does not accept, so it needs `FROM RDB$DATABASE`. Today it simply fails and returns 0, which looks like a generator at zero. The server-time code reads `dt.Rows[0]["TIME"]`. The column the provider returns is probably not named exactly `TIME`, so I will read the first column by position. The query returns a single value, so position is enough.

The async helpers and the raw reader method that returns an open reader need the same transaction argument. Otherwise they would still break inside a transaction while the sync paths work. I will leave the rest of the time-parsing logic and the date early-return path as they are.

Edge cases: with `_transaction` null everything behaves as now. The `?.` only guards a null field. If the transaction has already been committed or disposed but the field still holds it, the call will probably fail. I am not changing that lifecycle here. In `Query`, setting `dt` to null in the catch only affects the local parameter, and I am keeping that as it was.

Tests should check the following. After beginning a transaction and inserting a row, `GetNumber` or `Query` run through this class see that row before commit, and `Execute` succeeds instead of throwing. A malformed statement passed to each `strErr` overload returns the default and leaves a non-empty `strErr`. The server-date call returns a value from Firebird rather than falling back to the local clock. The generator helper with increment 0 returns the generator's current value. The server time is read without a column-name error.